The scripted host has three rough edges. A command missing an argument prints a raw index-out-of-range message instead of saying an argument is missing. A `hold` without a duration can leave the key stuck down for the rest of the script. The per-frame "clips" line repeats the same clip name many times. Errors and clip reports should be short, readable and stable.

Today the command loop catches FormatException, IndexOutOfRangeException and ArgumentException and prints the exception's own message. For the index case that message is runtime text about array bounds, which tells a script author nothing. I map that case to "missing argument" and keep the other messages as they are. The `key`/`hold` branch is worse. It calls EngineHost.SetKey(key, true) and only then evaluates Num(args[2]) for `hold`. A missing or malformed duration therefore throws after the key is already down, and SetKey(key, false) never runs, so later commands see a held key. I resolve the duration before pressing anything. `key` uses FrameSeconds and `hold` uses the parsed number, and both go through one Wait call. I expect Wait(FrameSeconds) to behave like the old Frames(1), but I should confirm that.

The clips line joins EngineHost.TakeStartedClips() directly, so a clip started several times prints once per start. Now that buttons carry a hover cue, that list probably gets noisy. I collapse repeats, keeping first-start order, and append " xN" when a clip started more than once. A single start still prints the bare name, and an empty list still prints "-". Tests should pin three things. A `hold` with no duration reports "missing argument" and leaves the key released. `key` still produces a one-frame press. A repeated clip appears once with its count, in first-start order.